Settling a fuel shift requires a list of non-cash payment parts, even when the whole shift is paid in cash. Callers that only pass the shift, the salesperson, the cash mode and a cancellation token cannot settle. Non-cash parts should be optional, with an all-cash shift settling normally.

Today SettleFuelShiftAsync requires `nonCashParts` as its fourth positional argument, ahead of the CancellationToken. A cash-only settlement has to pass an empty list it does not need. Callers written as (shiftSessionId, salesPersonUserId, cashPaymentMode, ct) probably do not compile against this signature. The usual fix would be to give `nonCashParts` a null default and leave it before `ct`. But then a token passed fourth positionally would still try to bind to the list parameter and fail. So I move the token to fourth place and make `nonCashParts` a trailing optional nullable. At the top of the method I normalise null to an empty collection so the settlement logic further down never sees null.

IFuelStationService needs the same signature. Any caller that passes parts positionally has to switch to a named argument or pass `ct` first. I still need to check those callers.

A test should show that settling with no parts, or with null, gives the same result as passing an empty list. A second test should show that a shift with non-cash parts still splits the payment as before.